When the user chooses to sync the device clock to PC time, every field except the year comes from the PC clock. The year is still read from the year text box, so a stale or blank entry writes the wrong year or makes the sync fail. PC-time sync should take the year from the PC clock too.

In the PC-time branch, the time-of-day value goes to register 49 and the year to register 51. The year is packed as two BCD digits of year minus 2000, so 2024 becomes 0x24. Right now that year comes from Convert.ToInt16(TbSynchronizeYear.Text). Whatever the user typed, or left behind, ends up in the PC-time sync, and text that is not a number throws before the year is written. I will compute it from DateTime.Now.Year and keep the same BCD formula, so the year can no longer fail to parse in this branch.

The manual branch should probably still read the text box, and I'll check that I only change the PC-time path. Years before 2000 or after 2099 don't pack into two BCD digits, but a real PC clock won't produce those. The same pattern repeats across many device forms, so each one needs the same fix, and its comment must say the year now comes from the PC clock. A test should set a non-numeric year text, sync in PC mode, and check that register 51 gets the BCD of the current year.